When a PFD symbol is copied, part of its state is either lost or shared with the original. A copy should keep the symbol's text. A copied process unit should have its own heat transfer duty. A copied double deck screen should keep the value for the fraction sent to the top deck, and it should have its own partition curves, so that editing the copy does not change the original. Today a user who duplicates equipment and then edits one of the copies can quietly corrupt the other one. The copy-and-edit workflow needs to be reliable.

The existing round-trip test places a symbol, sets an equipment tag and a right-to-left direction, and clones it. It then checks the type, the bounding rectangle and the direction, and it checks that changing the copy's EquipmentTag leaves the original's tag alone. There is already a separate test that clones a unit and changes AgitatorType on the copy, to prove the enum value is independent. What these tests do not cover is free text and the mutable sub-objects: a process unit's HeatTransferDuty, a double deck screen's FractionToTopDeck (a ValueAndPercentage), and its PartitionCurves list.

The likely cause is that cloning copies the fields shallowly. Reference-typed members such as HeatTransferDuty, the ValueAndPercentage and the ArrayList of PartitionCurve then end up shared between the original and the copy. Some values, such as Text or the deck fraction, may also not be carried over at all. The fix belongs in the clone paths of the symbol base and the unit classes involved. Each mutable member should be deep-copied there, and that includes each curve in the list, not only the list itself. I still need to check how each of these classes implements cloning before I pick the spot. Serializing the object and reading it back would be another route, but it is heavier and probably not what the existing Clone design is built around.

For the tests, I'm extending the generic round-trip. It sets Text to "Feed" and asserts that the copy has it. When the symbol is a PFDLibProcessUnitBase, it changes the copy's HeatTransferDuty.EnergyRate to "5" and asserts that the original still reads "0.0". That also pins down that "0.0" is the default.

A new test places a ScreenDoubleDeck and sets the FractionToTopDeck percentage to "30". It then assigns a single PartitionCurve for "SiO2" and clones the screen. It asserts that the copy keeps "30", and that changing PartitionCurveParameter1 on the copy's first curve leaves the original curve at "100.0". That check only passes if each curve element is cloned, not just the list.